The element code for the windows controls reaches shared constants through holders with opaque names. Examples are `Visuelembase.Ct.zj`, `Visuelembase.E.yd`, `Visuelembase.Kd.bsr`, `Cmpvisuhandler.Fd.aks` and `Visuelemswincontrols.Ack.ggy`. Many null checks, client layout defaults and flag tests read as meaningless letters, so reviewing or changing the table and combo box logic is slow and error-prone.

The holders, and the most-used members, should carry names that say what they are. Behaviour must stay exactly the same. The whole controls area should use the new names consistently.

Today the table control's constructor sets `Layout` from `Globals.Visuelembase.Ct.zj` and `Label` from `Ct.zk`. Almost every guard in the file compares against `Globals.Visuelembase.E.yd`. That includes the cell `SwitchState` checks, `Grid.Items`, `ColumnSet.Elements`, the cells of a column, the renderers and `ElementCallHandler`. From how it is used, `yd` is probably the "no reference" value that these guards test against. The template dirty-flag tests mask with 65535 and then check bits from `Kd`. `HandleInput` matches the event kind against `Cmpvisuhandler.Fd.aks` and fills `ElementCallData` from `Visuelemswincontrols.Ack`. None of these names tells a reader what the value means. That is the whole problem. The logic itself is fine.

My plan is to rename the holders and the members I can identify with confidence:
- `Ct` becomes `Clients`, with `zj` as `Layout`, `zk` as `SecondaryLayout`, `bbg` as `RenderState` and `bw` as `Counter`.
- `E` becomes `Elements`, with `yd` as `Null`. Its `apr`, `aps`, `apt` and `apu` become `LeftIndex`, `RightIndex`, `TopIndex` and `BottomIndex`, which are used in the scroll bar rectangle code.
- `Kd` becomes `Display`.
- `Fd` becomes `HandlerConstants`.
- `Ack` becomes `AckSettings`.

Members whose meaning is still unclear to me keep their current names for now: `bsr`, `bsp`, `bsm`, `bsk`, `aks`, `ggy`, `ghe` and `yb`. Guessing a wrong meaning would be worse than an opaque name.

I could instead add readable alias properties next to the old ones. That would leave two spellings for the same constant and invite drift. A straight rename keeps one source of truth, and the compiler finds every stale reference. For the same reason I won't introduce local helpers such as an "is null" method. The expressions keep their exact shape, with only the qualifier changing, so the diff stays mechanical and easy to review.

The rename has to reach every file that uses these holders. The combo box code, the scroll bar rectangle code and the checksum and static-state code all reference `Ct`, `E`, `Kd` and the other holders the same way. The declarations in the global context classes also have to change. Those probably live alongside the generated `visuelembase`, `cmpvisuhandler` and `visuelemswincontrols` globals, and I still need to locate them. I also need to check for any reflection or string-based lookup of these member names, since the compiler would not catch those.

Several edge cases must keep behaving as they do now:
- A template column with no cells still throws when cell 0 is read.
- An out-of-range column or row still throws `IndexOutOfRangeException`.
- The loop bound over columns stays `RowCount`.
- `HasNoTools` still turns false when any of the six optional members differs from the null value.

Nothing in those paths should move. I am only changing which identifier names the same constant.

Tests should pin down that nothing changes in behaviour. A freshly constructed table control should report the same `Layout` and `Label` values as before. The switch-state check should be true exactly when the cell's state is not the null value. The template dirty-flag test should keep ignoring bits above the low 16, so 0x12345 behaves like 0x2345. In `HandleInput`, a matching event with a found target should still send the same `CallType` and `MethodId` with the found column and row. Checksum and static-state results in the combo box code should also match the previous values for the same inputs.